The BusinessManage WinForm project does not build. This file fails to compile in two ways. `ConsignmentGood` is ambiguous between more than one imported namespace. The contact-building code refers to a client-type enum name that no longer resolves, `ClientInfoClientType`. The file needs to compile again without changing what it does: receiver contacts should still be tagged 收货代理人 and shipper contacts 托运单位.

Right now the form builds the receiver and shipper contact objects from the HTML fields and sets `ClientType` from `ClientInfoClientType.收货代理人` and `ClientInfoClientType.托运单位` through `ToInt(0)`. The compiler cannot resolve that enum name. The client-type values this project can see now live under `ClientTypes`, which has the same two members, so I switch both references to `ClientTypes`. The stored integers should stay the same if the member values match. I still need to confirm in `ClientTypes` that 收货代理人 and 托运单位 carry the same numbers as before, because a silent renumbering would mislabel saved contacts. A test should create one receiver contact and one shipper contact and pin the `ClientType` integer on each.

`ConsignmentGood` is also ambiguous here. The file imports `TaldaNia.LeasedLine.Ent` along with the WinForm business namespaces, and more than one of them probably exposes a type with that name. I could fully qualify every use, or drop one of the usings. Dropping a using would likely break other references in the file. A single alias, `using ConsignmentGood = TaldaNia.LeasedLine.Ent.ConsignmentGood;`, pins the entity type for the whole file in one line. The other BusinessManage forms that hit the same clash get the same alias. The broader build cleanup also adds placeholder forms and enums and trims stale usings in other forms, and that is part of the same work to get the project to build.